Throughout the BusinessRule layer, the methods that run a stored procedure and hand back a DataTable all end the same way. They store the result of DAccess.DataTable in a local variable (dt, tb, DT, myDT and so on) and return that variable on the next line. The local serves no purpose. It adds noise to dozens of near-identical methods and uses inconsistent names from file to file. I'd like these methods to return the query result directly, with identical behaviour, so the data-access wrappers are shorter and easier to scan and review.

Each of these methods follows one pattern. It builds a DbParamters object (called Parm, parmaters, pas, dbPase, dp, myDbParms, myParams, Parameter or SqlDbParam, depending on the file) and sets CommandText and CommandType. Where needed, it also sets ProcParamters and calls Add for each input. Then it calls DAccess.DataTable with that object, puts the result in a local, and returns the local on the next line. The local is never read, changed, checked for null or logged in between. It exists only to be returned. This holds for the workflow, chat and work-plan methods in this file, such as OAPublicWork_GetWaitWorkListHave_Filter, OAWorkFlow_Monitor_Filter and OAWorkFlow_WorkFlow_GetNowServerTime, and for the matching methods in the other BusinessRule files.

There is no bug here. The need is readability and consistency. Dozens of wrappers repeat the same two-line tail under different variable names: dt, tb, TB, dtRealTime, myDT, DTable, Dt and DT. Folding each into a single return DAccess.DataTable(...) removes a name a reader has to track and makes every wrapper end the same way. C# evaluates the call and returns its value either way, so exceptions from DAccess.DataTable propagate exactly as before. A null return is passed straight through as before, and the order of side effects is unchanged.

I am deliberately leaving everything above the return alone. Some things in the parameter setup look questionable. Some Add calls pass a name with a leading "@" and others do not. The Add overloads mix SqlDbType values with what look like numeric sizes such as 20 or 50. One parameter is called StardDate and passed as "StartDate". There is a procedure-calling method named OAWorkFlow_OAWorkFlow_StartWorkFlow. Changing any of these could alter how parameters bind or break callers that use the method names. That belongs in a separate, testable change, not a mechanical cleanup. I am also not pulling the repeated setup into a shared helper. The procedures differ in parameters and types, and a helper would turn a trivially verifiable edit into a real refactor.

The edge cases to watch are places where the local does something beyond being returned. A method might modify the table, read a column, wrap the call in try/catch, or use the variable after the return path. Those must stay as they are. I will only touch methods where the assignment is immediately followed by returning that same variable with nothing in between. One method in another file has a blank line and a stray indented line before its closing brace. That is harmless, and I will keep it untouched rather than reformat unrelated whitespace. I also need to keep the return type DataTable and not switch to var or anything else.

Beyond this file, the same rewrite applies to every other BusinessRule class that uses the pattern, so the style is uniform across the layer. That includes the dictionary, material, vehicle-application, attachment and plan classes. No caller has to change, because no signature, name or return type moves. I should still build the whole solution afterward to confirm nothing referred to these locals.

For tests, since the behaviour should be identical, the useful check is a characterization test at the DAccess boundary. For a sample of methods, the table that DAccess.DataTable returns should be the exact object the BusinessRule method returns, a reference-equality check. A null from DAccess should come back as null, and an exception thrown by DAccess should reach the caller unchanged. Tests should also confirm that the DbParamters handed to DAccess still carries the same CommandText, CommandType, ProcParamters and added parameters. That guards against any slip in the setup lines during the edit.